When the server holding the feedback forms is slow, the download timeout makes opening the "Aide" window fail with a cancellation instead of falling back like other network errors. A timeout should behave like an unreachable server. Only a real user cancellation should stop the load. Separately, the forms-source interface is declared in two places and needs a single definition.

FeedbackFormsService downloads the forms with _download(_url, 262144, timeout.Token). The catch around that call only takes HttpRequestException, IOException and TimeoutException. Those are logged with Log.Warn and the service then uses the cached file. When the timeout token fires, the download most likely throws OperationCanceledException, probably as a TaskCanceledException. None of the three filtered types matches, so it escapes to the caller. I want to catch OperationCanceledException too, but only when ct.IsCancellationRequested is false. That way a cancellation from the caller still propagates, and only our own timeout is treated as a network failure. Catching OperationCanceledException unconditionally would hide real cancellations, which is why the guard on ct matters.

This file also declares its own IFeedbackFormsSource returning Task<FeedbackFormsDocument?>. That duplicates the interface in its own file, which returns a non-nullable task. I'll delete the copy here and make the shared declaration nullable with merged docs. Implementers and callers of LoadAsync need a look for the null case. Tests should pin down three things. A download that cancels through the timeout falls back to the cache without throwing. A cancelled caller token still throws OperationCanceledException. An HttpRequestException keeps falling back as before.